The LINQ query builder falls short when an element inside a query is not a plain entity set. Two cases fail today: arithmetic or function calls over fields, and boolean fields or expressions used as filters. Projected subqueries also fail when the builder needs a field to aggregate over, such as a row count. Any such tree gets pushed into query building as if it were a set. The builder should handle these elements properly: treat nullable bool as bool, pass constants, fields, expressions and filters as database function arguments, and pick a usable field from a value-list or entity projection.

Right now the query expression builder's HandleExpression sends anything that is not a SelectExpression to BuildQuery. That is only right for an entity set. An element inside a query, such as a field multiplied by a constant or a function call over a field, reaches BuildQuery and fails. I plan to let BuildQuery take only EntityExpression and hand everything else to the node handlers in the base class. Those handlers then need small shared helpers, and the static LinqUtils class is the natural place for them.

The first helper is a type check that accepts both a type and its nullable form. Boolean coercion needs it: a field of type bool? used in a Where must count as boolean just like bool. I'll write IsOfType as an extension on Type that compares directly and also compares Nullable.GetUnderlyingType. For a non-nullable type, GetUnderlyingType returns null, and null never equals a real type, so that branch simply comes out false. An alternative is to unwrap nullable types at each call site. I'd rather have one extension, because the same test comes up in several handlers.

Database function calls need their arguments turned into values the query objects understand. CreateUsableDbFunctionCallParameterValue will strip Convert wrappers first, because the compiler adds them around nullable and widened operands. It then maps each kind of argument as follows. A constant gives its Value. An entity field gives its FieldObject. A provider expression gives its ExpressionObject. A filter gives its PredicateElement wrapped in a PredicateWrapper. Anything else throws ORMQueryConstructionException, with the expression text produced by SafeExpressionToString. It's better to fail loudly than to silently pass a LINQ node through to SQL generation.

Aggregating over a projected subquery, as with Count, needs a field to apply the aggregate to. GetAllFieldsFromProjection returns the QueryElements for a ValueListProjectionDefinition. For an EntityProjectionDefinition, it creates fresh fields through the entity's factory and stamps each one with the projection's alias, or an empty string when there is no alias. For anything else, including null, it returns an empty list. GrabFirstUsuableFieldInProjection then takes the first field whose AggregateFunctionToApply is None and returns a clone, or null if there is none. The clone matters because the caller sets an aggregate on it, and the projection's own field must stay untouched. Fields from the entity branch are already fresh, but value-list fields are the live elements.

I'm also adding an overload, CloneField(field, resetObjectAlias). When the flag is set, it clears ObjectAlias on the clone, so a caller can re-home the field under the alias of the set it reads from. The existing single-argument CloneField keeps its behaviour. The new Cloner handler still uses the single-argument form, so nothing there changes.

Tests should cover several points. IsOfType should be true for bool and bool? against bool, and false for int against bool. The function-parameter helper should unwrap a Convert around a constant, and it should throw on an unsupported node such as a plain parameter. For entity projections with no alias, the fields should carry an empty alias. The usable-field lookup should skip aggregated fields, return null for a null projection, and return an instance distinct from the projection's field. End to end, a Where over a nullable bool field should build, and so should a select with arithmetic over fields.